The server project's event log view needs the project document to provide its event log, and today the document offers nothing for that. The view should be able to show the project's event log entries fetched from the server only once, as the e-mail history already is. The user should be able to dismiss selected entries on the server. After dismissing, the user should be able to refresh and see the current log. Without this support the event log view cannot load entries or act on them.

The partial ServerProjectDocument currently only carries the owner used by the server project's progress views for their localizable strings. The event log view model (SPEventLogsViewModel) calls into the document to load entries, to dismiss them, and to force a reload. None of these members exist on the document, so I am writing them from the way those callers use them. The entries belong on ServerProjectDetailedInfo.EventLogEntries, which acts as the cache.

For loading, I follow the e-mail history pattern. If EventLogEntries is null, I run an EventLogEntryDownloadController through ClientJobExecuter.ExecuteNoProgressForm, parented to DocumentControl.ParentForm, and store its Result as an EventLogEntryCollection. Using the cache means repeated opens of the view don't hit the server. Dismissing is a single remote call. I get the IServerProjectManager from RemotingObjectFactory for ServerProjectDetailedInfo.ServerUrl with RemotingGuiBehavior.Modal, then call DismissProjectEventLogEntries with a DismissEventLogEntryRequest built from serverProjectGuid and the entry guids. I don't wrap this in a job because it is small. Invalidation just sets the cache back to null, so the next Ensure call fetches again. I keep it separate from dismissing so the view decides when to reload.

This needs new usings for the server project, remoting, controls and job namespaces. I should check that the download controller, its Result type and the remote manager method really exist with those signatures. I should also check what Result holds if the download is cancelled; a null would simply trigger another fetch next time. A test should pin down that Ensure fetches only once until Invalidate is called. It should also check that Dismiss passes the project's guid together with the given entry guids.